The value-type enum's members are named inconsistently across the codebase. The same kinds show up as RefCVal, alfaRefCValue, REFERENCE_C and REF_ARRAY_VALUE, and likewise for single references and the scalar kinds. This makes the code hard to read and easy to get wrong. Every place that tests or sets a value type should use one clear, consistent naming.

Right now AlfaRefCValue passes AlfaValueType.RefCVal to the base constructor. Its conversion switch branches on RefVal for a single reference, which it wraps into a one-element AlfaRefArray. It branches on RefCVal for a collection, which it copies, with an empty source clearing the value. Other code names the same kinds through alfaRefValue, alfaRefCValue, REFERENCE, REFERENCE_C, REF_VALUE and REF_ARRAY_VALUE. The enum member names are now Reference and ReferenceArray, along with Boolean, Date, DateTime, Time, Integer, Real, RefImage and RefImageArray. So this class has to use ReferenceArray in both constructors and Reference and ReferenceArray in the switch cases. Nothing in the behaviour changes.

I rename the members across the enum and every user rather than adding aliases. Aliases would keep the very mix of spellings this work is meant to remove. Missed call sites show up as compile errors, so the build is the main check. It is probably worth still reviewing any switch whose arms could overlap after the rename. A test should check that a new AlfaRefCValue reports Type == ReferenceArray. It should also check that building one from an AlfaRefValue gives a one-element collection, and that an empty source collection leaves it undefined.